The mission tip panel breaks whenever its active tip items hold a tip that is not a config-based one. Each refresh looks for an existing tip item by comparing tips, and that lookup assumes every tip is config-based. Any other kind of tip probably makes the refresh fail instead of reusing its item. The panel should match existing items to incoming tips of any kind, so refreshes keep reusing items and keep the intended order for every tip source.

In four places the panel builds its list of up to three tips. These are the reverse loops that put earlier tips on top, the forward loop that appends in order, and the path where track tips enter through the centre animation. Each one calls _activeMissionUIs.Find, and the predicate casts x.MissionTip to ConfigBasedMissionTip before comparing it with the incoming tip. A direct reference cast like that throws when the stored tip has some other concrete type. So one non-config tip in the active list probably breaks the whole lookup, even when the tip being searched for is config-based. The cast also adds nothing to the match itself. As far as I can tell, we want to know whether the item already shows this exact tip object.

The fix is to drop the cast and compare x.MissionTip with the incoming tip directly, through whatever type MissionTip is declared as. I need to check that ConfigBasedMissionTip defines no == overload that the cast was selecting. If it did, the comparison would quietly become reference equality, and that might not be what the cast was meant to give. Nothing else in these loops needs to change. When no item is found, the fallback to GetTipItem or GetTipItemLastSibling still runs as before. A test should put a mix of config-based and other tips into the panel and refresh it twice through each display path. It should check that nothing throws, that the existing items are reused rather than duplicated, and that the sibling order still follows each loop's rule.